When someone assigns a key to a team and picks a keyboard or key that is already taken, the warning pops up while key capture is still running. Keys pressed to dismiss it can be picked up as new input. Capture should end before the warning appears.

In the key-change handler, a loop scans every team's entry in keys, including the team being configured. It refuses the press if the device handle matches a team whose third field is "1", meaning the whole keyboard is taken. It also refuses it if both the device handle and vKey match. In both branches the code calls MessageBox.Show first and only then cancelChangeKey. MessageBox.Show is modal and blocks until the user closes it, so for that whole time the form probably stays in key-change mode. Raw keyboard events, such as the Enter or Space used to close the box, could then re-enter this handler and be taken as a new choice or raise the warning again.

The fix is to call cancelChangeKey before MessageBox.Show in both branches and keep the early return. That way capture is shut off, and the UI is probably restored, before anything modal runs. The message texts and the checks stay the same. I still need to look at what cancelChangeKey resets, to be sure it fully stops capture. A test should pin down two things for each branch: a taken key shows the warning exactly once, and closing it with the keyboard assigns nothing.